The memory-data form does not build. In its drilling-record processing, the case labels and previous-record checks for the streaming-in, tripout and circulating modes fail to compile, because inside that form the name used for the drilling modes refers to a string-array field rather than to a set of mode values. I want the form to compile and to keep telling records apart by mode: 0 for stopped, then streaming-in, tripout and circulating. The existing depth filtering must behave as its comments describe, because this filtering decides which depth records stay visible and valid.

ProcessDrillingDataRecordArray switches on each record's integer drillingmode. The streaming-in case keeps depths that do not go deeper than the last accepted one (100, 98, 99 keeps 100 and 98 and hides 99). Tripout is the mirror case. Circulating marks records invalid but leaves their visible flag alone, and, like stop, it resets both kinds of tracking. The mode labels are written as DrillingMode.streamingin and so on. In FormMemoryData, however, DrillingMode is a string[] field. Member lookup finds that field before any type of the same name, so .streamingin, .tripout and .circulating are looked up on an array, and compilation fails.

I could rename the field, but it is probably used elsewhere in the form and maybe in other places, so renaming spreads the change. I could also go back to bare 1, 2 and 3, but that loses the meaning the labels carry. Instead I am adding a small enum in the TORMENEX namespace with streamingin = 1, tripout = 2 and circulating = 3, and inside this form I refer to it as global::TORMENEX.DrillingMode, which gets past the field. The enum's doc comment records why. The mode comparisons in the previous-record checks need the same qualification, or they fail to compile as well. I still need to confirm that 1, 2 and 3 match what the depth files actually contain. The other fixes going in alongside this one, such as the missing fields and the renamed ROPA text box, are probably part of the same effort to get the project building.

A test should feed in record sequences and pin down three things: the streaming example above, the mirror behaviour for tripout, and circulating records ending up invalid with their visible flag unchanged. It should also check that switching modes clears the other mode's tracking lists.